The disk usage chart form has names that say the wrong thing, which makes the code misleading to maintain. The helper that computes "disk size" actually sums only the .zip files under the chosen folder, including subfolders. The chart method's first parameter is called a disk size but receives that folder total. The two values it plots are called percentages, yet they are fractions of 360. The names should describe what the values really are, and small redundancies should go. Nothing the user sees may change.

Today, when `_path` exists, the form calls `GetDiskSize(_path)`. Its own comment says it walks every subfolder and adds up only the .zip files. It then gets the available and total disk space and passes all three to `UpdateChartWithDiskSpaceInfo`. That method calls its first argument `diskSize` and computes `usedDiskSpacePercentage` and `availableDiskSpacePercentage` as each value divided by `totalDiskSpace`, times 360. The comment above that calculation already admits the doughnut shows only these two points relative to each other, and that the rest of the used disk is not plotted. So the names contradict both the comments and the math.

The cause is plain naming drift. A reader who sees `GetDiskSize` expects the size of the disk or of the whole folder, not a zip-only total. A reader who sees "Percentage" expects 0–100, not degrees. I'll rename the helper to `GetZipFilesSize`, the chart parameter to `folderSize`, and the two locals to `usedDiskSpaceDegrees` and `availableDiskSpaceDegrees`.

I considered changing the math to produce real percentages so the old names fit. I'm not doing that. The doughnut draws only two points and sizes them against each other, so scaling by 360 or by 100 gives the same picture. Changing the arithmetic would touch behaviour for no gain, while renaming keeps every computed value identical. The Turkish labels "Kullanılan Alan" and "Diğer Alan" and the `FormatBytes` output stay as they are. Only the variable passed in is renamed.

While I'm in the file, I'll make two small cleanups:
- The `using DALVENIX.Forms;` directive is redundant, because the class already sits in `namespace DALVENIX.Forms`, so I'll drop it.
- In the catch block around the service stop/start, `ex.Message.ToString()` is just `ex.Message`, since it is already a string. I'll leave the rest of that log line untouched.

`GetDiskSize` is private, so its callers should all be inside this class. I still need to search the project for any other reference, including a partial class part such as the designer file, and rename every call site so it compiles. The same goes for `UpdateChartWithDiskSpaceInfo`: its parameter rename is internal, and positional callers are unaffected.

A test, or a manual check, should confirm that for a given folder the chart still gets the same two Y values and the same point labels as before. The zip-only total should still include .zip files in nested subfolders and still ignore other file types. If the directory is missing, the chart should still stay empty.